The option table's column-ID class derives from a base type whose name is unreadable, and the columns it does not support return an equally opaque sentinel. Other code now expects this class to share a readable column-layout base with the positions screen, so that column lookups work the same way in both places and the code can be followed.

Today OptionTableColumnIds inherits from a base with an unclear name. Its overrides for AnalyzeColumnId, OpenPriceColumnId, OrderTypeColumnId, RemoveColumnId and TriggerPriceColumnId all return a member whose name is just as unclear. The positions screen now holds its ColumnsIds as an OptionColumnsLayout and creates one directly, so that type probably serves as the shared base. I am rebasing the class onto OptionColumnsLayout and having those five overrides return its NotDefinedColumnId, since they express "this column does not exist in the option table." I prefer that to a literal like -1, because the sentinel stays defined in one place.

The semantics must not change. NotDefinedColumnId has to equal whatever value the old member held, since callers compare column indexes against these IDs, as in ColumnsIds.RemoveColumnId == index. The other overrides such as PlaceColumnId keep their current values. I still need to confirm that OptionColumnsLayout declares all these members as virtual or abstract, and that this namespace can reach it. A test should check that each of the five IDs equals NotDefinedColumnId and never matches a real column index.